The level select screen decides how many level buttons to handle from how much space the room list has reserved, not from how many rooms it holds. When the scene is built in code, that space can exceed the real room count. Level buttons should follow the actual rooms.

Start walks the buttons up to GameState.Rooms.Capacity-2, and its own comment admits that it relies on Capacity, not Count. Button i stands for room i+1, and the two rooms that are neither levels, the Intro and the Outro, are subtracted. Capacity is an allocation detail. A list that is probably filled by Add in code, as the scene built in code seems to do, can reserve more slots than it holds, so the loop may run past the real levels. It could then reach buttons that are not level buttons, such as Back, or go past the end of the buttons array.

Trimming the list's capacity wherever it is built would hide the problem but stay fragile. Bounding by buttons.Length is also wrong, because the array includes Back. Count-2 is the true number of levels, so I use that.

The unlock rule stays as it is. The default of -2 unlocks nothing, and completed=1 opens buttons 0 and 1. A test should build the scene in code and check that only Count-2 buttons are considered, that Back is never touched, and that unlocking follows the saved value.